The web service helper's public method that builds the basic HTTP binding is misspelled as `basicBiding`, and so is its local variable. Every service client in the API layer calls it by that typo. Correct the spelling so the helper and its callers read cleanly.

The helper has three parts: `endpointAddress` builds an EndpointAddress from a base URI and an .svc file name, and `basicBiding` returns a BasicHttpBinding. That binding takes a name (default "biding1"), uses StrongWildcard host name comparison, and has security mode None. The method name and its local variable `biding` are misspellings. Because the method is public, the typo spreads to every caller. The API class calls `w.basicBiding("biding1")` when it builds the OModel, helper, moduleSY and moduleWF clients.

I rename the method and the local variable to `basicBinding` and `binding`, and update each caller in the same change so the build keeps compiling. The rest of the project still needs a search for any other callers. I am leaving the string "biding1" alone, both as the default and in the callers. It is a binding name that could match configuration, so changing it is not a pure rename. Behaviour does not change, so the build is the main check. A test could confirm that the returned binding still has the requested name and no security mode.